The application store page part no longer fits the current page framework. Its InitializePart override and its switch over SilverEnvironmentState still use the old member names, which the other page parts have dropped. It needs to build and behave as before: in the designer it makes no service calls and shows an empty list, and in preview and runtime it loads its data.

Right now InitializePart takes an unqualified PageContext and switches on SilverEnvironmentState.FormDesigner, DashboardDesigner and FormRuntime. FormDesigner does nothing, and the other two call InitializeAsync. The sibling parts are moving to DecisionsFramework.SL.PageContext and a three-state enum with Design, Preview and Runtime. So this part probably no longer compiles, and its override signature would not match the base. I'll fully qualify the parameter type the same way the other parts do, so the bare name can't resolve to the wrong PageContext.

The mapping is FormDesigner to Design, which stays empty so the designer surface shows an empty list. DashboardDesigner becomes Preview and FormRuntime becomes Runtime, and both still call InitializeAsync. That matches TagBrowser, which loads in Preview and Runtime and does nothing in Design. There is no default branch, so any other state does nothing, as it does today. The comment should also say "designer" instead of "form designer". A test should check that Design makes no service call and that Preview and Runtime each start InitializeAsync exactly once.